Several master tables, among them the tax code, tax structure, settlement, UOM, expense, user type and vendor masters, come out of the schema upgrade with the wrong keys. The ID index is not created as the primary key, and the name or description index that should keep entries distinct is not unique, so duplicate names can be saved. The tax structure table also has settings arrays that are one entry shorter than its field list, and the settlement STATUS column is not marked NOT NULL. Every table should end up with its primary key and its unique index exactly as defined.

Each table routine fills parallel arrays and hands them to updateFile. For the index arrays the pattern is clear: index 0 is the ID key and index 1 is the unique name or description index. Yet for the second index, routine after routine writes Prim_info[0] = false and Uniq_info[0] = true. That probably overwrites the primary flag that index 0 was given earlier, so the key is built as a plain unique index. Index 1 is never set, and since bool arrays start as false, it is built as an ordinary non-unique index. The comments next to these lines, such as "description must be unique per flag" or "keeps tax names distinct", describe the intended result and confirm that index 1 is the one that should be unique.

The fix is to point both assignments at index 1. I considered reworking the routines to build index definitions some other way, but the arrays and updateFile are shared by every table, and the bug is only a wrong subscript. The same copy-paste slip shows up in the front-office and store/inventory routines, so I will correct those too.

While going through these routines I found two more indexing slips of the same kind. In the tax structure routine, Field_Name, Field_Type, Field_Size and Field_Not_Null are resized to 6, but Allow_AutoIncrement, Allow_Default and Default_Value are resized to 5. Anything that walks all six fields over those arrays will probably index past the end or pick up stale values, so all seven arrays need the same length. In the settlement routine, the not-null flag sits on the STATUS line but writes Field_Not_Null[4], which is UPD_DATE. It should be [3]. A matching slip in the front-office company master writes Field_Not_Null[1] on the Name line. I am also changing UPD_DATE's own nullability here, since it loses the not-null flag, so that column's flag still needs a look.

Correct flags have a knock-on effect. When a table already exists, updateFile calls dropindex before it rebuilds the structure. Today dropindex uses ALTER TABLE … DROP CONSTRAINT only for primary entries and DROP INDEX for everything else. Once index 1 is really unique, createindex probably makes it a constraint, and DROP INDEX will fail on it on a re-run against an existing database. So dropindex needs Uniq_info as well and has to treat unique entries like primary ones. The updateFile call site has to pass it. MySQL skips dropindex entirely, so that path is unaffected.

There are edge cases to consider. Existing databases were built with the wrong shape: the ID index is non-primary unique and the name index is plain. On the first upgrade after this fix, dropindex will look at the new flags and try to drop the name index as a constraint even though it was created as a plain index. The loop comment says one failure should not stop the rest, but I should check that this case is handled and the index still gets recreated. Existing rows with duplicate names will also make creation of the unique index fail, and that is worth noting to users.

The tests should pin down the resulting object types, not just that the objects exist. For a few tables, such as POS_ONLINE_MST and POS_TAXCODE, the ID index should appear in sysobjects with xtype PK and the unique index with xtype UQ. A small helper that checks the pairs in order keeps that short. Ideally the tests also run the upgrade twice so the new drop path is exercised.